The monitor's report-runner info text box has been renamed on the form, but the code that finishes a run still writes the report to, and reads it from, the old box name. The project no longer builds. The finished report should again appear in that box and drive the process warning.

Finish currently checks that Owner.Monitor is not disposed. It then copies Report into txtProcessInfo.Text, but only when the text differs. Next it upper-cases the displayed text and looks for Messages.pesString(20997). When that string is found, it sets lblProcessWarning.Visible from ConstantPool.pesInteger(11132) <> 0 and returns. The form's other partial files now use the name TextBoxReportRunnerInfo for this box, so the old txtProcessInfo references no longer resolve.

The fix I want is narrow: point all three references at TextBoxReportRunnerInfo and leave the logic as it is. That keeps the guard against rewriting identical text, which avoids needless repaints, and keeps the early return. I also keep the warning label's name. I still need to search the rest of the project for other uses of txtProcessInfo. A test should check that Finish puts Report into the renamed box, and that the warning label's visibility follows the constant when the search string is present.